When an AirWareSpinner is detached from its window and later reattached (for example when a parent re-adds it or a list recycles it), it stops working. Tapping the text no longer opens the picker, selection and cancel broadcasts are ignored, and toggling Enabled can crash. A reattached spinner should behave like a freshly attached one: show the right text and enabled state, and respond to taps and broadcasts again.

Right now OnDetachedFromWindow calls FreeResources, which I take to drop the click handler, the text view reference and the item-changed and cancel broadcast receivers; that is the only reason the reattach fails. Nothing runs again when the view comes back, so the spinner is dead. Worse, the Enabled setter writes to _airwareSpinnerText without a check, so after a detach it probably throws a null reference. I'm keeping FreeResources on detach, since unregistering receivers there is right and avoids leaks. I'll record the detach in a flag and rebuild in OnAttachedToWindow, not move setup out of construction, because the first attach must keep using the existing initialisation path untouched. The flag limits the rebuild to real reattaches, which avoids registering receivers and click handlers twice.

On reattach I look up the text view again by Resource.Id.AirWareSpinnerText, reconnect OnAirWareSpinnerTextOnClick, restore the text from SelectedKey or the disabled string depending on Enabled, and call SetupItemChangeBroadcastReceiver and SetupCancelBroadcastReceiver again. The Enabled setter gets a null guard so it cannot crash while the view is detached. I still need to check that FreeResources really nulls the text field and unhooks the click. A test should detach and reattach, then check the tap, the broadcasts, the text, and that handlers are not doubled.